The serial-UI limits used by the command generator, the minimum LP delay to a target position (LP_DELAY_TO_POS_UI) and the maximum serial position for an inserted command (m_maxInsertSerUI), are unsigned. Every place that compares them with the signed serial positions and delays, or passes them to the signed LP-record methods, needs an explicit (int) cast. These casts clutter the code and hide the real intent. The limits should be plain signed integers that callers use directly. Behaviour must not change.

The code works in int almost everywhere. GetSerUIPos returns an int position. serUIDelay is an int. AddSerLPDelay and AddLPSingleSymRec take an int delay. LP_DELAY_TO_POS_UI and m_maxInsertSerUI are probably declared unsigned, so each use casts them: the too-long-insert check in the insertion path, the shortfall check on serUIDelay, the hold-state LP delay, the external-event wait, and the stay-LP11 record. The casts only work around the types. Each one also wraps silently to a negative value if a value ever exceeds int range, and a reader has to stop and ask whether the sign matters.

I am not adding more casts or wrapping the comparisons in helpers. I will change the declarations to int at their source, probably a const for LP_DELAY_TO_POS_UI and a field for m_maxInsertSerUI, and then drop the casts at every use. Both values are small positive serial-UI counts, so int holds them with no loss. Any other place that assigns m_maxInsertSerUI, perhaps from a computed blanking length, still needs a look for uint arithmetic. Any remaining (int) or (uint) casts on these two names across the project need the same cleanup, though the build will not flag them.

On edge cases: with the old types the casts already forced int comparisons, so a negative serUIDelay or serPos compares the same way after the change. The shortfall branch still fires for any delay below the minimum, including negative ones. A test should confirm the behaviour is unchanged. An insert that runs past m_maxInsertSerUI must still report "Command insertion failed -- inserted command is too long ". A delay just below, exactly at, and negative relative to LP_DELAY_TO_POS_UI must take the same branches as before. The external-event and LP11 records must still carry the same delay value.